On the unit upgrade screen, the orange border on a unit's upgrade slot sometimes stays visible when the slot is locked, idle or ready to upgrade. It should appear only while it applies. Otherwise players see a highlight that misrepresents the slot's real state.

The `upgrade_unidad` component has several routines, which from their bodies look like an initial setup, a locked/default state and a ready-to-upgrade state. Each routine explicitly resets the visual elements it does not want: `clock` is deactivated, `upg_time_counter_mini` is hidden, and `UPG_arrow_anim` is turned on or off. `border_orange` is not reset in any of them. Whatever turns it on elsewhere (probably the in-progress or timer state) leaves it on when the slot later moves back into one of these states, or when the object is reused.

The fix that fits the existing style is to deactivate `border_orange.gameObject` alongside `clock` and the mini counter in each of these three routines. I prefer that to a single shared reset helper, because every routine already lists its own toggles, and a helper would mean restructuring all of them. Whichever routine actually shows the border still needs a check, so that it sets it active again when it should. A test should cycle a slot from upgrading to ready to locked and confirm the border is hidden in each non-upgrading state.